Spoken intel alerts are supposed to spell out the names of null-security systems character by character, because those names are usually code-like strings that a speech voice cannot read as words. Right now the check that decides this compares against a security status named V, and sibling code uses other names for the same idea (Cluster, Hostile, Null). The wanted outcome is that every alert path recognises null-security systems through the same security status value, so their names are spelled out, while all other systems keep being read as ordinary words.

In this file the alert builder has six places where it announces a system name after the jump count ("jump"/"jumps", "out in", "out!", or the localized A_20 text). Each one checks `ss.SecurityStatus = SecurityStatuses.V`. When that holds, it calls `builder.AppendTextWithHint(intelligence.SystemName, SayAs.SpellOut)`. Otherwise it calls `AppendText` with the name. The logic is sound. The problem is the enum member it names. `V` doesn't fit with how the rest of the audio code refers to null-security systems. The other audio classes use `Cluster`, `Hostile` and `Null` for the same decision, and they are being brought onto `NullSec` as well. So `V` is probably either not a member of the current `SecurityStatuses` enum, which means the build fails, or it is a member that doesn't stand for null-sec, which means the wrong systems get spelled out.

My fix is to point all six comparisons at `SecurityStatuses.NullSec`, which the other files are also using. I could instead add `V` (and the other names) to the enum as aliases. That would keep several names for one meaning spread across the code and leave the next reader guessing which one is right, so I'm not doing it. The branches stay as they are. Only the compared value changes, so non-null-sec systems still fall through to plain `AppendText`, just as before.

The comment above the first site still says systems "whose SecurityStatus is V" are spelled out. It will no longer match the code and needs a look. I also want to check whether any other caller in the project still refers to the old member names, since every audio file has to agree for the alerts to behave the same. The same change set also touches the tactical map code, which now refers to `SecurityStatuses.Wormhole` and `DataTables.SolarSystems`. That suggests the enums were renamed in general, so any leftover references elsewhere probably need the same treatment.

A test should take one system whose security status is `NullSec` and one that is not. It should run each through the alert paths in this file and assert that only the null-sec name gets the `SayAs.SpellOut` hint, while the other is appended as plain text. It should cover both the English strings and the path that uses the localized A_20 resource, because each of those carries its own copy of the check.